Starting a new game from this screen gives wrong or inconsistent results compared with the other new-game screens. Each of the three start paths here reads the hero's starting-card group, looks up the configured new-game quest and enters the opening room, but it uses its own accessors and passes the quest's dungeon type and room subtype into the room load. The opening room should instead get the quest's monster list and drop list, the same as every other entry point. The hero's card group and the quest lookup should also come from the same source the other screens use, so every path starts a game the same way.

This screen has three places that start a fresh game. Each one resets state, creates the player card with `CardDraw.CreateCard`, sets the name, and reads `_initCardsGrp` through `getPlayerDat()`. It uses that group to pull starting cards from `Cfg_Vals.Inst._initCardsGrp` and level tags from `_lvHeroCardsTag`. It then fetches the new-game quest with `Cfg_Quest.Inst.getQuest`, stores a save copy through `CardDraw.ToSaveQuest`, and calls `GameFlow.EnterRoom`. The second and third arguments of that call are `quest.getDungeonType()` and `quest.getRoomSubType()`.

Those two arguments are the problem. The other new-game screens that I am bringing into line pass something different in the same positions: room scene and spawn point, icon and title, or card-group values. `EnterRoom` has only one meaning for those slots, and every screen is moving to the quest's monster list and drop list. So those slots probably take the monsters to spawn and the loot to drop. Passing dungeon type and subtype there probably fills the opening room wrongly. The same drift shows in how the hero config and the quest are read. This file uses `getPlayerDat()` and `getQuest`. Elsewhere the code uses `GetConfig()`, `getHero()`, `getHero2()`, `get`, `get2` and `GetQuest`, and one screen keys on `_id`.

I considered fixing only the `EnterRoom` arguments and leaving the accessors alone. I am not doing that. The point is that every start path should read from one source. The other screens are switching to `rObjCfg._initCardsGrp`, `GetQuestByIdAlt`, `GetMonList` and `GetDropList`, so I use exactly those here too. If this file kept its own lookups, it could drift again the next time the config shape changes. I also considered pulling the three near-identical bodies into one helper. That would be a bigger change, and the three paths do differ in real ways: the second argument to `CreateCard` (0 in the first path, 1 in the others), the text argument ("kill", "ColorPassX", "gold"), the boolean flag, and the callback. I keep all of those exactly as they are and change only the lookups and the two room arguments.

The edge cases mostly stay as they are. If the hero's group has no entry, `TryGetValue` still leaves the array null, the null check skips it, and the hero starts with no extra cards. That only holds if `rObjCfg._initCardsGrp` gives the same group key that `getPlayerDat()._initCardsGrp` gave, which I still need to check. If the quest id in `_newGameQuest` is missing, a null quest would fail in `ToSaveQuest` or `GetMonList`, just as it would have failed before. What `GetQuestByIdAlt` returns for an unknown id still needs a look.

Outside this file, the sibling new-game screens get the same switch. One of them also moves from `_id` to `_objTypeId` as its config key. Once nothing calls the old accessors, it is worth checking whether they should be removed or kept for other callers. I should also confirm that `EnterRoom`'s parameters really expect the monster and drop lists in that order.

A test should start a new game through each of the three paths and check three things. First, the room entered is `_newGameRoom`. Second, it receives the configured quest's monster list and drop list in the second and third positions. Third, the starting cards match the hero's group, with no extra cards when the group is absent. It should also check that the per-path text, flag and callback are passed through unchanged, so the three entry points stay distinct in the ways they are meant to.